In a battle prompt that asks the player to choose energy attached to Pokémon in play, pressing Enter on an energy often does nothing. The game only lets an attached energy be targeted while its Pokémon's attached-card stack is open, and a keyboard or screen-reader player has no easy way to open the right stack first. Enter on such an energy should bring that Pokémon's stack into view and then select the energy, announcing it as usual. If the stack never appears, the player should hear "Couldn't select that energy" instead of silence.

The BoardAttachedCardSelectionMenu lists each valid option, and an attached energy carries its Pokémon in parentEntityID. When Enter targets the energy, the TargetingHandler's SecondaryIsCardTargetable check decides whether it counts, and for attached cards that check probably depends on the menu's attachmentDistributor: it passes only while CurrentDistributingEndpoint.EndpointID names the Pokémon the energy is on. If no stack is open, or another Pokémon's stack is, the target is refused and nothing is spoken. A sighted player opens the stack by clicking the Pokémon. The mod has no step that does that for them, and that is the gap.

I want Enter to do what a player would do by hand. If another Pokémon's stack is open, put it away. Then click the parent Pokémon through its card's interactions, honouring an OverrideClickListener if one is set so the game's own logic opens the stack. Then wait over a few frames for attachmentDistributor to point at that Pokémon, and mark the energy at that point. Flipping the distributor directly or skipping the targetability check would be tempting, but the game's state would then disagree with what the player hears, so I route through the real click and the real check. The wait has to be bounded. If the click never shows a stack, the mark gives up, speaks "Couldn't select that energy", and leaves the selection untouched rather than polling forever.

The edge cases are a stack that is already open for the right Pokémon, which should need no click at all, and a different stack being open, which must be closed first or the check keeps failing. The give-up must not leave a pending action that fires later when some unrelated stack opens. After a successful mark, the usual announcement ("Selected Grass Energy, 1 of 2 chosen") should be spoken, the same as for any other option.

To test this, I'll build a take-2 prompt with a Grass Energy whose parent is Venusaur ex. Targetability is tied to the distributor's endpoint, and the Pokémon gets an override click that either sets a matching distributor or does nothing. In the success case I start with Pikachu's stack open. Pressing Enter and running a handful of frames should leave exactly e1 selected and speak the selection. In the failure case, running well past the timeout should speak the give-up line and leave the selection empty. A small fake distributor that exposes only the endpoint keeps the tests independent of the game's real stack UI.